When a database backup in the settings form goes to a path the server cannot write, such as a folder that does not exist, the user gets no clear sign that it failed. The backup button should turn red in that case, so a failed backup is not mistaken for a good one. A test should hold this behaviour in place.

The BackupResetRestore test fills txtBackupFileName with a temp file, clicks btnDbBackup_Click and checks the file exists. Then it goes on to reset and restore. It never tries a backup that fails, so nothing checks what the form shows when SQL Server cannot write the target. I want the red button colour on btnDbBackup pinned down as the failure signal. The form's handler probably needs to catch the SqlException and set BackColor to Color.Red, and that still needs a look.

For the failing path I add ".missing" to the good file name and put CymeRo.bak inside that folder. The folder does not exist, so the server cannot create the file, and I need no permission games that differ between machines. I run the bad backup after the good one, before reset. That way the first file is still there for the restore and the check does not break the later steps. The test needs System.Drawing for Color, and the comment above the test should say that an unwritable target shows red.